The random test-data helpers for spells and gift responses never pick the last item in their list, because the integer random range's upper bound is exclusive. Test data should be able to land on any entry, including the last one, so that every case gets exercised.

Today `GetRandomSpellKind` and `GetRandomGiftResonse` both index with `UnityEngine.Random.Range(0, Count - 1)`. The int overload of `Range` excludes its upper bound, so the largest index they can produce is `Count - 2`. The last spell and the last gift can never come out. The comments above both calls already say this; the code just never acted on it. The fix is to pass `Count` as the upper bound and drop the comments. That matches how `Utils.GetRandomEnum` and the name generators in `FriendsTest` already use `Range(0, Length)`. I'm not clamping the index or switching to a float range. Matching the existing idiom keeps all the helpers consistent.

An empty list still makes the indexer throw. That is a separate problem, and it probably needs a look at the callers. A test should pin down that the last gift can actually be returned. It can draw many times from `GetRandomGifts` and assert that the final element shows up. I should first confirm how many gifts `GetRandomGifts` returns, so the test checks the element that really is last.